When the cellar walk starts with the player nearest a waypoint past the ladder top (index 8), the walk never finishes. The player stays turned toward the ladder, the phases never advance, and the game never hands control back. A walk begun anywhere along the path should still reach the cellar, play the downstairs sounds, and end normally.

Right now each phase of the cellar walk checks for an exact waypoint index. lookLadders waits for wpIndex == 8, climbDown waits for wpIndex == 10, and the downstairs sounds fire only when wpIndex == 8. If the walk begins nearest waypoint 9 or later, wpIndex never equals 8. The player keeps rotating toward t01, and rotatingDone is never set, because that only happens in the t03 phase. I'll switch these checks to >= 8 and >= 10. Each phase then advances once the walker reaches its waypoint or has already passed it, and a late start runs through the phases in order over successive frames until the walk ends.

The sound call changes to wpIndex >= 8 as well, so a walk begun past the top still gets the downstairs sounds at its first waypoint. The comment says HouseDownSounds starts only once, and I should confirm that it really ignores repeat calls. I'll also rewrite the comment above the phases, which currently describes the stuck walk. A test should move wp9 to the player's position and run the walk. It should then assert that the player ends in the cellar with control returned, location is 4, and no errors are logged.